The analysis view model no longer builds against the current enumerations in the model and domain layers. It still refers to StateChangeOperationEnum.Settings and StateChangeOperationEnum.CloseLoadedData, SettingsCategory.Motion and AnalysisModeEnum.CirrusCamera, and it keeps imports that nothing uses. The settings command and the end-session command must keep working against the enums as they are now. Opening settings should still check for blocking tasks and default to the motion capture category. Ending a session should still check before closing, and should stop capture before the dialog when the analysis is in capture mode.

The settings handler awaits workModel.CheckBlockingTasksAsync with StateChangeOperationEnum.Settings. If that check fails it returns. Otherwise it stops capture and calls settingsVM.ChangeSettings with osm?.CategoryToOpen, falling back to SettingsCategory.Motion. The end-session handler checks blocking tasks with CloseLoadedData. When there are takes, it stops capture only if _analysisModeVM.Mode is AnalysisModeEnum.CirrusCamera. Sibling view models now use the reworked AnalysisModeEnum. The mode VM uses Neutral where it used Live and Buffering where it used Capture. The system-state handler sets Buffering for SystemStateEnum.Capture. So the members this file names have probably been renamed or dropped.

I map each reference to the member that now carries that meaning. The capture-mode check becomes AnalysisModeEnum.Buffering, because the system-state handler sets that mode while capturing, and I update its comment. The default settings category becomes SettingsCategory.MotionCapture, which keeps the intent of the existing "Motion category" comment. Closing loaded data becomes StateChangeOperationEnum.CloseTake. The settings check becomes StateChangeOperationEnum.All. That one is less of a one-to-one rename. It may make the settings check broader than before, so I should look at how CheckBlockingTasksAsync treats All before I rely on it. I prefer these existing members to adding aliases or an adapter in the model, since the other view models already move to the new names directly.

I also drop the usings that nothing in this file needs: MelraLin.DomainModel.Interfaces.Analysis, the capture options namespaces, MelraLin.MotionCatalyst.DomainModel.Enums and TelnoRen.Model.Exceptions. Other files resolve ambiguous names like ViewPort and SystemStateEnum with using aliases. I need to confirm that AnalysisModeEnum, StateChangeOperationEnum and SettingsCategory still resolve from the namespaces this file keeps.

A test should cover three things. First, a null settings message opens SettingsCategory.MotionCapture. Second, a refusing blocking-task check stops both commands before capture is stopped. Third, with takes present, StopCapture runs before the dialog only when the mode is Buffering and not when it is Neutral.